Several visual effects in the Hiruzen mod misbehave. Each fading crescent and each ground decal leaves its material behind after its object is destroyed, so materials pile up over a match. Some particle effects are also set up with size and colour curves that never take effect: the raiton core burst, the embers and the dust come out at a fixed size and colour instead of growing and shifting over their lifetime. The wanted outcome is that these effects free everything they create when they end, and that their particles look as they were designed to.

Crescents hold a Transform `t` and a material `mat`, and the update loop tints each one through `c.mat.SetColor("_TintColor", ...)` with its own fade value. That per-crescent tint probably means each crescent owns its own material instance. When `fade` reaches zero, the loop destroys `c.t.gameObject` and removes the entry from `crescents`. The teardown path at the end does the same for every crescent whose `t` is still alive. Destroying a GameObject does not destroy a material created in code, so each crescent leaves one behind. The fix is to destroy `c.mat` next to the GameObject in both places. The teardown loop already guards on `c.t`, so I keep the material destroy inside that guard and do not add a new branch.

The decal spawner has the same problem. It sets `_TintColor` on `g.GetComponent<Renderer>().sharedMaterial` and then schedules `Object.Destroy(g, life + 0.1f)`. Writing a per-decal colour to `sharedMaterial` only makes sense if each decal gets its own material, which is probably the case. I still need to check where the decal's material is created before I destroy it. If it turns out to be one material shared across all decals, destroying it would blank every other live decal. Assuming it is per-decal, I schedule the material's destruction with the same `life + 0.1f` delay. That way the renderer never draws a destroyed material, and the comment is updated to say the material goes with the object. I take the reference at spawn time rather than at expiry because by then the GameObject may already be gone. The `decals` list entry keyed on the Transform stays as it is.

The particle problem is a different kind of bug. In Unity, getting a module struct such as `sizeOverLifetime` or `colorOverLifetime` and setting its curve or gradient does nothing unless the module's `enabled` is true, and these modules are off by default. The nearby setup code already gets this right for most modules. `limitVelocityOverLifetime`, `rotationOverLifetime` and `noise` all have `enabled = true` set. The ones that were missed are `cso` and `cco` on `coreBurst`, `eco` on `embers`, and `dso` on `dust`. So the core burst never grows along its ease-in-out curve, the embers keep their start colour instead of cooling from yellow through orange to red, and the dust never swells. Enabling each of those four modules where it is fetched is the smallest fix and matches how the file already handles the others. I also want to scan the rest of the particle setup, including `fireball` and anything built through `Fx.Particles`, for other modules configured without being enabled. I fix only the ones I actually find.

For edge cases, a crescent whose Transform was destroyed by something else is skipped in teardown, so its material could still leak there. The normal fade path is not skipped this way, because it does not guard on `c.t`. I also need to confirm that `c.mat` is always assigned when a crescent is created, so the new destroy calls never receive a missing material. Turning on colour over lifetime multiplies the start colour by the gradient, including its alpha keys, so the ember and core looks will change visibly. That is the intended result, but I should compare it in game.

Other parts of the mod are getting the same kind of ownership cleanup: the staff now destroys its mesh copy and its two materials. No other code has to change for this file's fix.

To test this, I would cast the crescent technique and let the crescents fade, then break off mid-effect so the teardown path runs, and spawn decals repeatedly. In each case the count of live Material objects should come back to where it started once the effects have finished. For the particles, I would check that embers change colour, the dust cloud grows, and the core burst scales up over its lifetime.